The assembly resolver reads awkwardly. It copies `_unresolvedAssemblies` into a throwaway local before checking it, qualifies the field with `this.` throughout, and writes a redundant `(string d)` type annotation on the lambda in `GetSearchDirectories`. This file should read like the rest of the codebase's cleaned-up style, with no change in behaviour.

When a name is missing from `base.AssemblyCache`, `Resolve` copies `this._unresolvedAssemblies` into the local `unresolvedAssemblies` and checks it for null and for the name. In the catch path it reads the field again through `this.`, creates the set lazily and adds the name. The local only shadows the field. Everything runs on one path with no reassignment in between, so reading the field directly gives the same result. I drop the local and the `this.` prefixes. The null check, the lazy creation of the `HashSet<string>` and the `Add` stay exactly as they are. The guard is unchanged, so a name that failed while IgnoreUnresolved was set still skips the lookup and resolves to null.

In the explicit `IAssemblyResolver.GetSearchDirectories`, the lambda's parameter type can be inferred from `base.GetSearchDirectories()`. I remove it and keep the `NPath` projection. Neighbouring files are getting the same `this.`-removal and cast cleanup, so this keeps them consistent. Existing tests should still pass: unresolved names are cached and return null on the second request, and search directories map one-to-one to `NPath`.